The login test checks that the game and privacy agreement dialogs open and close. It never checks that the privacy agreement text can be scrolled. Someone should be able to drag the privacy agreement image and see that it stops at its maximum height and does not run off without limit.

The test host can now drag a named UI object. It sends a single OnDrag with the given delta to the first handler found from that object upwards. It then reports "dragged NAME to" plus the object's local position. I want LoginJobTests to use this on ImgPrivacyAgreement while the privacy dialog is open. The drag has to come after the second "show" and before "tap btnClose", so the object is still active when it is looked up by name.

I pick a large upward delta, 0 2000, so it is sure to go past the limit. Then I assert the position comes back clamped at (0.0, 1200.0, 0.0), the image's MaxHeight. A small drag would only show that the image moves, not that it is bounded. The drag does not add a "show", so the three-show count and the indexes used by the existing asserts stay the same. A comment notes why 1200 is expected.